Several getter methods in the budget facade store the result of a single call in a local variable, such as genldata, strOrgan or ds, and then return that variable on the next line. This adds noise without adding meaning, and one method also has stray trailing tabs. Tidy these methods so they read plainly. Callers must see exactly the same return values as today.

Right now GetFormGenreList, GetRegulateOrgan, GetRegulateFormByCode and GetRegulateEffectListByCodes each build an access or rules object (GenreAccess or RegulateRules). They make one call on it, put the result in a temporary, and return the temporary. The temporaries are never read or changed in between, so they only make the bodies longer. Their names, like ds for a RegulateData, also hint at a DataSet that is not really there. The cleanup is to return the call's result directly. Arguments stay as they are, for example the false flag passed to GetRegulateFormByCode. GetRegulateEffectListByCodes also loses its trailing whitespace.

I am not pulling the RegulateRules construction out into a shared field. Each method builds its own instance from mLogin, and sharing one would change object lifetime and possibly state. That is more than a readability pass should do. Behaviour does not change: return types and exceptions stay the same, and so does the order of construction and the call. No new test is needed beyond the existing coverage of these facade methods. If there is a test, it only needs to check that each method still returns what the underlying rules or access call returns. The other files that change alongside this one probably get the same kind of tidy-up and need their own check.